The test helpers that build the game's boot object and input are spread over several unrelated test classes (fighter, rig, and input helpers), each with its own variant. Tests should use one shared, consistent way to stand up the game so setup stays uniform and easy to maintain.

Right now a test gets a DragonGame from either Fighters.Game() or Rig.Game(). The Fighters version has overloads taking a configure callback or a list of status effects. Input comes from Rig.Input() or InputTests.InputWithPad(). The exploration helper calls Fighters.Game with a callback, then InitStorage and SetCurrentSaveSlot(0) itself, and wires an ItemLibrary through Set. Because game bootstrapping lives in a class that is really about fighter bodies, callers pick a helper more or less by accident. I'll move the game and input builders into one rig class and leave body-building such as Fighters.Body where it is. Every call site, in this file and the others, then points at the shared rig.

Edge cases matter. The checkpoint and island tests still call InitStorage and SetCurrentSaveSlot after Game(), so the plain Game() must not start doing that itself. The exploration path hands item entries and a callback to a game-building variant that probably handles storage and the slot internally, and that still needs a check. The params overload for status effects and the callback overload must behave as before. The existing tests, such as the health bar and banner tests here, pin this down: they should pass unchanged except for the helper they call.